When a config is read back from the device and the wireless IP type is the second option (index 1), the wireless MAC field is not updated. It keeps whatever text it had before. The field should always show the MAC the device actually reports, whatever the IP type.

After `comboBox_CANET410WIFIIpType` is read from the reply, the parser fills `textBox_CANET410WIFIMacAdd` from `MyTool.transMacToString(receiveBuffer, Pos)` only when `SelectedIndex != 1`. The advance `Pos += 6` is already unconditional, because the 6-byte MAC slot is always present in the reply. That means the later fields stay aligned, and the only fault is the stale MAC text in the index-1 case. A user switching between devices or configs ends up seeing a MAC that belongs to something else.

The fix is to drop the condition and always assign the MAC text. I keep the `Pos += 6` exactly where it is and reword the comment so it no longer refers to an `if`. I won't hide or disable the box for index 1 instead. The device sends the bytes regardless of IP type, so showing them is accurate. A test should start with stale MAC text, set IP type index 1, read the config, and assert that the box matches the reply's MAC. It should also check that the IP address after the MAC slot still parses correctly.